The paint methods for the grid's layout items still take a parameter typed with the opaque name JNSCY, and they reach into it through members called bli and blt. Nobody reading these renderers can tell what the item is or what those members mean. The renderers should speak in terms of a layout item, its layout row and its item type, so the drawing code can be read and maintained.

In this renderer, PaintBackground is empty. PaintForeground bails out early when this.a(rect) says so. Otherwise it picks a fore colour and works out whether the row is a filter row through Data.JNSBV.a(item.bli.GridEXRow.a()).b(). When it is not a filter row, it draws an image centred in imageRectangle. The parameter type JNSCY and the member bli say nothing. From how they are used, JNSCY is the layout item and bli is the layout row that owns the GridEXRow. The sibling renderers also read blt, which is compared against LayoutItemType, so it is the item type.

Nearly everything funnels through the overrides of PaintBackground, PaintForeground, PaintAddornments, GetBackBrush and GetForeBrush, plus the non-override PaintTreeLines. Renaming the type to LayoutItem therefore has to happen in the base renderer and in every override at once, or the signatures stop matching. The same goes for using LayoutRow for bli and ItemType for blt at every call site. I'm keeping this to a rename only. Other calls such as item.a() and the JNS* helpers stay as they are, so behaviour cannot shift, and I still need to check the remaining renderers for leftover uses. There is no logic to test. A build plus a quick look at filter-row and group-row painting should confirm nothing moved.